A float or double tag's Value breaks when the machine runs in a culture that uses a comma as the decimal separator, such as German. It also breaks when the value is NaN, infinity or too large. Values should display in the user's culture, and values that cannot be converted should still show rather than fail.

The Value getter turns a float or double into plain positional text by passing it through decimal. It gets the text from _value.ToString(), which uses the current culture, and then parses that text with CultureInfo.InvariantCulture. Under de-DE, 1.5f becomes "1,5". NumberStyles.Float does not allow a group separator, so the invariant parse probably throws a FormatException. NaN, infinity and anything beyond decimal's range (about 7.9E28) can never parse to a decimal, so decimal.Parse throws for those too.

I could wrap the existing code in a try/catch, but fixing the cause is cleaner. I will write the value out with Convert.ToString and the invariant culture, so the text and the parser agree. I will use decimal.TryParse instead of Parse, and put that check in the same branch condition. When parsing fails, the getter falls through and returns _value unchanged, so NaN comes back as the float itself. The final number.ToString() still uses the current culture, which is what the user should see. A test should set de-DE and check two things: 1.5f displays as "1,5", and NaN comes back as float.NaN. It should restore the culture afterwards.